Tests cannot start a mini-game the way a player does from the main menu's Free Play: set-up scene first, then the game's own scene. Tests also rebuild each mini-game scene's shared pieces (main camera, touch manager, tutorial card) by hand. A single way to do both is wanted, so mini-game tests stay short and match the real start-up path.

The test host class currently only reports things such as the button texts drawn in the last frame. Nothing there drives the Free Play path: registering the game's scene builder, loading "SetUpScene", stepping so its long-lived objects wake, calling NoticeBoardMessageManager.Instance.PlayFreePlay with the GameEvent, then stepping again so the game's SceneToLoad is built. I want this order in one helper. Each test could repeat the sequence, but that invites drift from the real flow. A second helper builds the common scene contents. It uses Opening.MainCamera, a TouchManager2D and a GameTutorial whose minigameDelayTime is set through Player.Set, defaulting to zero so tests need not wait.

One edge case: in the test set-up scene there is probably no notice board. The manager's reset path then dereferences NoticeBoardControl.NBCamera, so it needs to return early when NoticeBoardControl.Control is null. A test should check that the game's scene loads after FreePlay and that the tutorial uses the given delay.